Reopening a recently used project means going through the file dialog or another long route. Users want a quick way to reach their recent projects, most recent first, from a button in the stage view, and to pick one and have it load right away.

The stage view code has helpers like getSelectedViewModel, but nothing that surfaces recent projects. The main view interface probably already exposes a RecentProjects list and a load(path) method. If so, the missing piece is only presentation: a popup attached to a button. I'll add a static helper taking the IMainView and the target FrameworkElement. It builds a ContextMenu with PlacementTarget set to that element, adds one MenuItem per path with the path as header, and sets IsOpen. A static helper keeps it independent of any particular stage instance, and a ContextMenu avoids a new window or dialog.

Each click handler captures the foreach variable path. In C# 5 and later each iteration gets its own copy, so every item loads its own path. Ordering relies on RecentProjects already being most-recent-first, which needs a check. An empty list opens an empty menu. It could be hidden or show a placeholder, but I'll leave that for now. The button's click handler still has to be wired to call this. A test should check that items appear in list order and that clicking one calls load with that exact path.